The report model classes tag every quantity property with a unit kind. Each tag is written as a cast to int on a UnitConverter value, for example UnitType = (int)UnitConverter.TEMP. The same cast appears where ReliefRate is built from a DivQuantity. This is noisy, it throws away the unit-kind type so the compiler cannot catch a wrong number, and it breaks once the attribute and constructor parameters take the unit kind directly. I want these declarations to pass the UnitConverter values as they are, with no casts, across all the method models, and to behave the same as before.

Right now every ScQuantity, ScQuantityList and ScDivQuantity attribute in this model sets UnitType, or UnitType1 and UnitType2, with an explicit (int) cast on a UnitConverter member such as LENGTH, TEMP, PRES, AREA, MASS or TIME. AfterRead does the same thing when it builds ReliefRate. It calls new DivQuantity((int)UnitConverter.MASS, (int)UnitConverter.TIME, db.GetVal(key, double.NaN)) in both branches of the EstimateArea check. The only difference between those branches is the key: ".o.Mdot" when EstimateArea is false and ".i.Mdot" when it is true. The unit arguments are identical.

The cast is there because the receiving side was typed as int while the unit kinds live on UnitConverter. The plan is to have the attribute properties and the DivQuantity constructor accept the UnitConverter type directly, which makes the casts either redundant or a type mismatch. Passing the member bare lets the compiler check that a real unit kind is supplied. I am probably changing the attribute classes and DivQuantity in the same pass, so the exact parameter types there still need a look to confirm the bare members bind without conversion.

I could leave the casts and add overloads that take the unit-kind type. That keeps two ways of saying the same thing and leaves the int path open to arbitrary numbers. I could also keep int everywhere and hide the cast behind a helper. That adds indirection for no gain. Removing the casts at every use site is mechanical and leaves one spelling.

Attribute arguments must be compile-time constants, so whatever type UnitConverter.LENGTH and the others end up with has to remain usable in an attribute. Enum members and const fields both are, but a static readonly field would not compile. The IsAbsolutePressure flags, IsOutput, IsFull and Format arguments stay exactly as they are. Only the unit argument changes. The PressList property keeps its existing setter and doc comment. I am not touching its scaling behaviour here.

The same pattern appears in the other method model classes. That includes the catf2p vapour and liquid lists, the cloud and toxic-limit quantities, and the piping inlet and exit quantities with their ReliefRate attribute. They all need the same cleanup, or they will fail to compile once the parameter types change. Anything that reads UnitType back from the attribute by reflection, and anything that passes an int unit code into DivQuantity or Quantity elsewhere, needs checking too. Those callers would now have to supply the UnitConverter type, or rely on a conversion if one exists.

A test should pin down that behaviour is unchanged. Reading a stored model should produce quantities whose unit kind matches what the int-based version produced: temperature on T and To, pressure on P, Pa, Po and delP, length on Zj and Rj, area on Aing, and mass over time on dTad and ReliefRate. A round-trip through AfterRead with EstimateArea both false and true should give a ReliefRate of the same value and units for each key. A value missing from the database should still surface as NaN.